The career test for a played quick match is fragile. It enters battle through whatever hero the shared battle helper happens to pick, then looks that hero's name up in the config to build the expected text. I want it to play a fixed, known quick match with the week's free hero, Medic, so the career's hero stats check can be written against a plain, predictable name.

Today PlayedBattleFillsHeroStatsAndHistory builds a BattleTests, calls EnterBattle to get a ConfigMallLine, picks that hero, ends and leaves. It then asserts the quick-match hero stats show a name taken from ConfigHero via hero.HeroId. So the expected text depends on whichever hero EnterBattle chooses. That path may also hand the player a hero, which could leak into the career data. The daily-mission test in the missions test class plays a quick match the same way.

I plan to add one shared static helper on MissionTests, PlayQuickMatch. It logs in, clicks btnPVP, waits for PanelSelectHero, picks btnHero1003 (the free Medic), confirms, waits for PanelSBattle, runs some frames and calls EndAndLeave. Both tests will call it, so they don't each repeat the same flow. I'm not reworking BattleTests.EnterBattle, because other battle tests probably rely on it as it is.

With the hero fixed, the assertion can name "Medic" directly and drop the config lookup. I'm also loosening the gap between ItemHeroStat0 and Icon to any content, because the row may have more children before the icon. That breaks the strict whitespace-only match. The history assertion stays as it is: a win at the head, tagged as a Match Game. The test should pin that this single quick match puts Medic under "Quick Start" and a won quick match first in the history.